Two small helpers in the RemoteLoader namespace spend several lines on temporaries they use only once. One returns an assembly file's full name; the other checks whether any exported type subclasses a given parent. Tighten them so they read directly, with identical behaviour: null or false on failure.

Right now the first helper loads the file with Assembly.LoadFile into a local `a` and then returns `a.FullName`. The second loads into `a`, copies `a.GetExportedTypes()` into a `types` array, and loops over it, returning true on the first type where IsSubclassOf(parent) holds. Each local is read exactly once, so the names add nothing. Chaining the calls, and putting the GetExportedTypes call straight into the foreach header, says the same thing in fewer lines.

This is a pure refactor, so the try blocks must keep the same calls in the same order. A load failure or a type-load exception still ends up in the existing catch. The first helper's null return stays as it is. The comment says a failure returns false, and the trailing return after the catch should still cover that and the no-match case, though I should confirm it. I won't touch anything beyond this. A quick check that a valid assembly, a bad path and a non-subclass parent give the same results as before is enough.